When a sales or purchase transaction is posted to Sage 200, the user definable values on the header and on the first band of lines are copied into Sage fields by loops whose loop variable has no declared type. Whether that builds, and how the key and value are reached, depends on project inference settings. I want these loops to compile reliably and be checked at build time.

In SI_2017_SelectCustomerAndHeader and SI_2017_AddStandardItemLine, each entry of THuserDefinableHeader.list and TLuserDefinableLinesBand1.list is read through a loop variable named val that has no type. Each entry supplies its tag name (val.Key) for LastErrorPosition2 and its SQLName and fieldValue for the Sage field assignment. The list is a Dictionary(Of String, userdefinedField) inside zUserDefinables. With an untyped loop variable, the compiler must infer the type. If inference is off, val becomes Object and every member access is late-bound. The name val may also collide with VB's Val function. I can't be sure which case applies here, so I'll remove the dependency rather than rely on project options.

The smallest fix is to declare the loop variable as KeyValuePair(Of String, zUserDefinables.userdefinedField). That keeps the loop body unchanged, including udVal = val.Value and the Fields(udVal.SQLName) assignment. Member names then get checked when the project builds. Renaming the variable would also avoid the clash, but it means touching every use inside the loop. A test should post a header and a line carrying user definable tags and confirm the mapped Sage fields receive the values. Other untyped loops over these lists, such as other bands or purchase paths, still need a look.